The spell code in the item factory calls buildings and enemies through one- and two-letter overloads such as `A`, `B`, `c`, `f`, `C` and `kqx`. Reading a spell, you cannot tell whether a call computes damage, applies a hit, spends a cost or heals. Because many of these names are overloaded, the argument type alone decides what a call does. I want every spell in this file to call the descriptively named members directly, with no change to gameplay. The goal is to retire the short `Building` aliases so the next reader isn't misled.

Each spell routine in this file follows the same pattern. It finds targets with `FindTargetsInRange`, returns early if there are none, charges the caster with `caster.c(cost)` and sets the item's `CooldownTimer` from `Radius`. Then it computes damage with `caster.A(damage, out critical, target)`, or `caster.B(damage, target)` in the fire spell. It applies that damage with `target.A(...)` and sometimes slows the target with `kqx`. In the `Building` partial class, every one of the caster's short members is a one-line forwarder to a named method. So the code already exists, and the call sites simply hide it.

The real hazard is overloading. On `Building`, `c(int)` forwards to `AbsorbArmor` and `c(long)` forwards to `NextActionTick`. The energy-restore spell uses both in a few lines: `caster.c(cost)` for the charge, then `caster.c(newValue)` with a `long` to store the clamped restore. Likewise `f(long)` goes to `ApplyIncomingDamage`, and `C()` with no arguments goes to `MaxHealth`, while `C(long)` and `C(int)` set experience and stacks. Renaming by text alone would be wrong. For each call I have to check which overload the compiler actually bound and pick that target. So the restore call becomes `NextActionTick(newValue)`, and every cost charge becomes `AbsorbArmor(cost)`.

I'm calling the named methods directly instead of renaming or keeping the aliases. The forwarders prove the mapping is one to one, so behaviour cannot shift. Deleting the `Building` aliases makes any call I miss fail to compile instead of silently resolving to a different overload. On `Enemy` I use `TakeHit` and `ApplyChill`, which probably exist as the named forms behind `A(...)` and `kqx`. That still needs a check where `Enemy` is defined. The no-argument `enemy.A()` used to rank targets by `OrderByDescending` is a different member and I leave it alone here.

Some details must survive exactly. The fire spell deals damage before charging the cost, unlike the others, and it uses `ComputeDamageAgainst`, not `ComputeDamageFull`, so it never reports a crit. The holy spell passes the same scaled `amount` straight to allies' `ApplyIncomingDamage` and to the enemy's `TakeHit` without a damage computation. The ally filter still compares `MaxHealth()` against `ComputeSurvivability()`. The leech spell still truncates `totalDealt * leech` before healing. The chain spell still stuns through `ApplyChill(0f, stunDuration)`. A few comments still mention the old short names, such as `caster.A or B`. They are harmless but worth tidying later.

Removing the aliases from `Building` breaks every other caller. The hero logic calls `pendingBuilding.A(Attack, null)`, which must become `TakeDamage`. Its enemy calls need the same `TakeHit`, `ApplyChill` and `ApplyBurn` treatment. The caster info panel has its own short calls to convert. I'll let the compiler list the rest and map each one by argument type, as above. The `lzs` overload for `Update` stays, because other code may still depend on it.

A test should pin that behaviour is unchanged, focusing on the overloaded cases. After the restore spell, `NextActionTick` should equal the minimum of old plus restore and `GetHalfSurvivability()`, and armor should drop only by the cost. The holy spell should raise wounded allies and hit the enemy by the same amount. When no enemy is in range, no spell should charge or start a cooldown. The leech heal should equal the truncated product of total damage and leech.